Several helpers in Module1 still call routines by opaque short names: cih for wide-string assign, clm for compare, chm for constructing a wide string, cgv for tearing down the splash window, cnl for the start app's message map, and dbc for the allocation-overflow failure. The file is hard to follow because readers have to look up each stub to learn what a call does. These calls should use names that say what they do, matching the descriptive names the stubs are getting elsewhere in the module. Behaviour must not change. The code should build, and every caller should resolve to the same stub as before.

In this file the splash helpers, the wide-string assign and equality wrappers, the overflow-checked allocation path, StartAppGetMessageMap and SplashDeletingDestructor all forward to stubs with unclear names. The stub file groups them under comments that already give their roles. cih is the std::wstring assign in two overloads, one taking a char pointer with a count and one taking another string with an offset and count. clm is the compare. chm is a constructor from text. cgv is a CSplashWnd destructor. cnl is one of the message-map getters. dbc is documented as std::_Xbad_alloc and throws OutOfMemoryException. The stubs are being renamed, so every call site here has to follow or the build breaks.

I am keeping the mapping one-to-one with no behavioural change. cih becomes WStringAssign, clm becomes WStringCompare, chm becomes ConstructWString, cgv becomes DestroySplashWnd, cnl becomes StartAppMessageMap, and dbc becomes _Xbad_alloc. I could also fold the local WStringAssign(str, _Right) wrapper into the four-argument call, but leaving its shape alone keeps the change a pure rename.

The one real hazard is overloading. This file already defines WStringAssign(std.jk*, std.jk*), which used to forward to cih(str, _Right, 0u, uint.MaxValue). After the rename it calls WStringAssign with four arguments. Because the argument count differs, that call binds to the stub overload and not back to the two-argument wrapper, so there is no recursion. The three-argument calls that pass a char pointer and a length bind to the char* overload. I still need to check the rest of the module for any other WStringAssign overload whose argument types could make these calls ambiguous. The two _Xbad_alloc sites in the allocator are the `uint.MaxValue / _Sz < _Count` test and the `blockSize <= size` test, and both keep throwing exactly as before.

Other files that use the old names, such as the dialog code calling bre, cxr or bsz, are being renamed alongside this one, and I should grep for leftovers. A test should confirm three things. WStringEquals still returns true exactly when the compare stub returns zero. An oversized count in the allocator still surfaces as OutOfMemoryException. StartAppGetMessageMap still returns whatever the message-map stub gives, which is currently null. A clean compile is the main check, since a wrong overload or a missed caller shows up there.